Several clsPOS helpers are private, so code outside the class cannot call them directly or test them. These include the customer purchase-history count and sum lookups and a few related cart and payment helpers. They should be reachable from outside the class with the same behaviour as now.

Today getCustomerPurchaseHistoryCount and getCustomerPurchaseHistorySum are Private on clsPOS. Each returns 0 without querying when customeruuid is empty. Otherwise it queries purchase history for the item: the count filters on pd.itemuuid, and the sum coalesces a missing total to 0. Because they are private, a caller or a test has to go through whatever larger flow uses them. That makes these rules hard to exercise on their own. I only want to raise the access level to Public. The signatures, return types and bodies stay exactly as they are. I prefer this to a wrapper or a separate helper class, which would only duplicate the logic.

clsPOS is a partial class, so the sibling helpers in the other parts need the same change: getCustomerPurchaseHistorySumToday, updateShoppingCartAfterOrder, insertpaymenttype and checkCompulsoryField_tbl. A test should pin down that an empty customeruuid gives 0 from both functions. It should also check that a customer with no matching rows gives 0 from the sum.